A missing file, a missing directory and an XML file that fails validation cannot be reported to the user in our own localized, path-specific wording today. These failures should produce a clear message naming the offending path, or the file and the validation detail, the same way special characters in a path already do.

This file already holds our exception types. Each one derives from SYMEDORNet_Exception and only fills _message in its constructor. SYMEDORNet_SpecialCharactersInPathException, for example, takes its text from resources and then turns literal "\n" sequences into real newlines. There is no equivalent yet for a file or directory that does not exist, or for an XML file that fails validation. Code that hits those conditions probably falls back to framework exceptions or raw text, and those carry none of our localized wording.

I'll add three small subclasses in the same pattern. Each formats a resource string with String.Format and SYMEDORNet_StringHelpers.GetResourceText: "FileNotFound" and "DirectoryNotFound" take the path, and "XMLValidation" takes the file name and the validator's message. This keeps the wording in resources instead of in code. Those resource keys still need to be added with placeholders that match the arguments: one for the path, two for the XML case. Callers then need to throw these types. A test should check that the message contains the path, or the file name and the detail text.